On the inventory transaction screen, looking up a product fails when its name or code contains an apostrophe (for example "Baker's Flour"). The lookup should treat the typed text literally and find the matching product instead of failing. Separately, pressing clear and answering "No" to the "Do you want to clear all fields" prompt still changes the voucher number, even though the form keeps its data. The voucher number should only advance when the user actually confirms clearing.

The product lookup builds three DataView RowFilter strings in turn: an exact name match, a name-like match and a code-like match. Each one appends the current grid cell's text to a prefix from ZenbeVia.General, then closes it with a quote or with "%'". Because the cell text goes into a single-quoted filter literal as is, an apostrophe ends the literal early. The filter expression is then malformed and probably throws when assigned, or at best matches the wrong text. The fix is to double any single quote in the cell value, which is how DataView expressions escape a quote inside a string literal. I apply it at all three places so the fallback searches behave the same as the exact match. I leave the prefix constants alone because they already supply the opening quote.

In the clear handler, ClearControls runs only inside the Yes branch of the confirmation, but GetNextVrNo sits after the if block, so it runs whatever the user answers. Declining the prompt leaves the old entries on screen next to a new voucher number. Moving the GetNextVrNo call inside the Yes branch, after ClearControls, ties the new number to an actual reset. I should still check whether other callers rely on this handler refreshing the number without a reset.

Tests should cover a product name containing an apostrophe through each of the three searches. They should also check that a name with no quotes filters exactly as before, and that answering No leaves both the fields and the voucher number unchanged.